Adding a folder picks up files whose extension is only the start of a supported one. For example, "song.mp" matches because ".mp3" is supported. Playlist import already checks extensions exactly. Both paths should accept the same set of audio files, using a whole-extension match.

The folder scan tests Module.InputFilesFilter.IndexOf("*" + Path.GetExtension(file).ToLower()). Nothing anchors the end of the match, so ".mp", ".m4" or ".ac" match as prefixes of listed entries. The playlist loader appends ";" to the filter and searches for "*" + ext + ";", which only matches whole extensions. I want one predicate on Module that both callers use, so they cannot drift apart again. I'm keeping the playlist's exact-match logic because it is correct. The folder loop passes Path.GetFileName(file), so a dot in a directory name is never read as an extension.

One behaviour changes. The helper requires dot > 0, so a bare ".mp3" name, which the folder scan used to accept, is now skipped, just as in playlists. A test should check that "a.MP3" is accepted, that "a.mp" and "a.m4" are rejected, and that names with no extension or only a leading dot are rejected.